The sales order form UI_SAL_ORD_0229 no longer lines up with the SOLRIFEN user-control library. Its designer code sets the edit mode and validation type of the month picker, the two sales-office and sales-area combos, and the warehouse, brand, vehicle type, sales type, emission and colour query controls. It uses enum values that the library's ControlEditMode and ValidType no longer appear to offer, so the form probably neither builds nor opens in the designer. The controls should be moved to the library's current values with the same behaviour: editable in the form's edit states, a validated date for the month, and no validation on the others.

Right now the InitializeComponent code for this form gives every input control EditMode = ControlEditMode.Update. That covers dtvym, cob_NSaleoffice, cob_VSaleArea, qsWH, qsNBrand, qsNVehicleType, qsNSalType, qsNEmission and qsNColor. The month picker dtvym has validType = ValidType.DateTime, and all the combos and quick-search controls have ValidType.Nothing. The forms being reworked alongside this one use other old edit modes (InsertAndModify, ModifyAdd, EditbyEveryRow) and ValidType.Text. All of them are moving to the same small set: AnyEdit for the edit mode, None for no validation, and DateTimeValidate for dates. That strongly suggests the control library has narrowed these two enums, and designer files that still name the old members break.

Some alternatives are possible. I could add the old member names back to the library as aliases. I could also hand-edit a mapping layer. Neither seems right: the rest of the code base is converging on the new names, and aliasing would keep a spread of edit-mode names alive that the library seems to be dropping on purpose. So in this file I just set each property to the current member. These are designer-generated assignments, so the change should stay exactly in that shape and the designer should be able to round-trip it. I leave every other property as it is: sizes, TabIndex, LabelWidth, LanguageColumn, ControlDataCol, and the DropDownList style on the combos.

The mapping needs some care. Nothing to None and DateTime to DateTimeValidate look like renames with the same meaning: the combos and quick-search boxes still do no input validation, and the yyyyMM picker still validates as a date. Update to AnyEdit is less obviously neutral. If Update meant "editable only while the form is in update state", then AnyEdit probably makes these controls editable in any edit state, insert included. This form's fields read like query criteria (month, office, area, warehouse, brand and so on), so being editable whenever the form is editable is probably the intent anyway. I still want to confirm how the base form switches control state, so nothing that used to be locked during insert becomes writable by surprise.

dtvym is created with Enabled = false, and that stays. The edit-mode change should not flip it on by itself. Whatever code enables it at runtime still needs a look, to be sure it does not depend on the old Update state. qsNVehicleType, qsNSalType and qsNColor have ControlDataCol set to "|". That is unrelated to this change and I leave it alone.

Other forms need the same treatment: the second Sal form with the same quick-search controls, the Alderel search form with its grid style and checkbox/date controls, the SalPlan form with its area combo and date control, and more beyond those. Any code-behind that compares EditMode or validType against the old member names would break the same way, so I should search the project for the old identifiers, not only the designer files.

For testing, the key check is that the project compiles and the form opens in both the designer and at runtime. Beyond that, a test should confirm that dtvym still rejects a malformed month and accepts a valid yyyyMM value. It should confirm that the combos and quick-search controls raise no validation error when left empty. And it should confirm that each control's enabled or read-only state, across the form's query, insert and update states, matches what users had before.